The raid test opens the battle map by calling GameUI.Instance.LevelSelectButtonClick() directly. It never goes through the castle screen's button the way a player does, so a broken button or a broken screen wiring would still pass. The test should reach the map and the level's attack button by clicking. It should check that the map shows the player's gold next to the stars. It should also cover a second raid in the same session, on the level that is now visited, and check that its result panel appears and returns to the castle again.

Right now the raid test opens the battle map by calling GameUI.Instance.LevelSelectButtonClick() and then waits only until battleMap.Selected is not null. It checks "0/3" on TotalStarsAmount. It fetches the current-state controls through reflection on _currentStateControls and clicks the AttackButton without checking the click's return value. After the first raid it calls LevelSelectButtonClick again, checks "1/3", and stops. Nothing in the test tells me whether the castle's SelectPveMapButton actually opens the map. A second raid, from a level that has changed state, is never played at all.

I'll replace both direct calls with UICamera.Click on GameUI.PlayerCastle.Controls.SelectPveMapButton.gameObject. Clicking makes the wait condition matter. Selected can be set before the castle object is really shown, so I'll also wait for battleMap.Selected.gameObject.activeInHierarchy. Without that, the click on the attack button could hit an inactive object. Wrapping the attack click in Assert.True makes a click that found no target fail right there, instead of leaving RunUntil to hang until it times out. While the map is open I'll also check that AvailableGold reads "300". The other helpers are moving to taps too: the opponent search, the inbox journal, and the shop purchase. This is the same idea. The example UI builder now puts the one PvE map inside the battle map screen, and it wakes GameLogic before the UI root. That is probably what lets a real click work here.

For the second raid I'll take the castle object with battleMap.GetCastleObjectByIndex(0), wait until it is active, and click it. The level has been visited now, so its attack button lives in _visitedStateControls, not _currentStateControls. I'll read that field through reflection the same way and assert the click. Then I'll wait until the preview is both named "PveMap1" and active. The preview object is left over from the first raid, so its name alone could already match.

The rest of the second run repeats the first: Attack, swipe up, wait for RaidStarted, EndRaid, wait for the ReturnButton of the victory/defeat panel, reset loaded, click return, and wait for loaded. The test should pin down that the second raid's result panel appears and that returning finishes again. If some state is not reset between raids, that is where it would hang.